Loading JSON with a line the parser can't read, such as a key with nothing after its colon, quietly returns only the part before that line. Callers can't tell their document was cut short. Loading should fail with a clear format error that names the bad line.

Right now JsonConstrutor wraps its work in a catch-all. On any exception it returns pJsonParser.Length, which ends every enclosing loop. Load then finishes as if the input had ended, and the caller gets a partial tree with no sign that anything went wrong. A line like `"note":` with nothing after the colon is the case I care about. Splitting it probably yields too few parts, so reading the value index throws IndexOutOfRangeException, and that gets swallowed.

I'll catch only IndexOutOfRangeException and rethrow it as a FormatException. The message will include the trimmed text of pJsonParser[piIndex], and the original exception stays as the inner one. Catching Exception broadly and rethrowing would hide real bugs behind a format message. With the narrow catch, any other exception now propagates instead of being silenced. I still need to check that piIndex is inside the array whenever the catch runs, or building the message could throw too. The doc comment also has to change, since it describes the old return-the-length behaviour. A test should load a document whose "note" key has nothing after its colon and assert that a FormatException is thrown rather than a truncated result.